The version lookup that reads an XML document from a network stream crashes when the response is not well-formed XML. Its readers and streams also leak when loading fails. It should return an empty version string on failure and release its network resources on every path.

Right now the method builds a StreamReader over myStream and calls myDataInfo.Load directly. If the server returns something that isn't valid XML, or the read fails, the exception goes straight to the caller. When that happens, myReader.Close and myStream.Close never run, and netReader is not disposed at all on any path. Those closes only happen after GetAttribute succeeds. The cleanup belongs next to the load, so I'll wrap the load in a try with a finally that closes myReader and myStream and disposes netReader. I'll catch the failure there and return an empty string, which callers probably already treat as "unknown version", though I still need to check that. Closing early is fine because after Load the XmlDocument is fully in memory, and the later DocumentElement and GetAttribute calls don't touch the stream.

One edge case remains. A document that loads fine but whose root has no version attribute already yields an empty string from GetAttribute, so both failures look the same to the caller. Tests should pin down three things. Malformed XML returns "" and does not throw. Valid XML returns the version attribute. On both paths the reader, the stream and netReader end up closed. This matches the disposal cleanup being done in the directory-entry code elsewhere.